Recursion detection between report parameters and data sources misses real cycles. The check stops after looking at only the first candidate parameter or data source, and it matches parameter names case-sensitively. Circular references then go unreported. Detection should consider every reference and treat parameter names without regard to case.

There are two mutually recursive checks, CheckIfDataSourceCausesRecursion and CheckIfParameterCausesRecursion. Inside their loops, each returns the result of the nested call for the first item that gets past the `continue` guards. When that nested call returns false, the loop exits early and the remaining parameters or references are never examined. A cycle that goes through the second or a later parameter is therefore reported as no recursion. The fix is to return true only when the nested call finds recursion and otherwise keep iterating, so the method returns false only after the full loop. I prefer this to collecting results or restructuring the loop, because it keeps the early exit on a positive result.

Separately, the lookup of the parameter that has ValidValues compares names with the default `Equals`. A data source that refers to a parameter with different casing then finds nothing and skips that branch. Switching to StringComparison.OrdinalIgnoreCase fixes the lookup. Whether the other name comparisons in these methods should also ignore case still needs a look. Tests should cover a cycle reached through a non-first parameter, a cycle whose names differ only in case, and a non-recursive setup with several parameters that still returns false.